In the ACE uncompress routine, the local AceWrapper instance is called `u`. That name says nothing and makes the extraction block harder to read next to its comments. Rename it to something descriptive, with no change in behaviour.

The extraction block creates an AceWrapper, subscribes ace_Progress to its Progress event, calls ExtractFile with _archiveFileName and _destinationDir, then unsubscribes. The comments around it explain what happens when ExtractFile throws, and they talk about "the wrapper". The variable itself is a single letter, so the reader has to map `u` to that wording. Renaming the local to `wrapper` makes the code match the comments. It is the plainest choice given the type is AceWrapper. A longer name like aceWrapper would add nothing, since the method is already about ACE.

This is a rename only. The state assignment, OnStarting, the event wiring order and the exception path all stay as they are. The variable is local, so nothing outside this method refers to it. I only need to change every use inside the block: the constructor, the two event lines and the ExtractFile call. No new test is needed. The existing behaviour, including Error state on a thrown extraction, should still pass unchanged.